When the connection to the bank or to the WiFi terminal drops while data is being read, the program only writes a debug log. Nothing else in the application learns of the loss. It keeps behaving as if the reader were still active, and the user is never told. The loss should be reported so the program can react.

Today both reading loops catch the exception that signals a lost connection, the spot already marked "connection lost". They write e.Message and e.StackTrace through Util.WriteDebug and then leave the catch. The flags isBankReading and isWiFiReading stay set. No general program event fires, so the rest of the program has no signal that the link is gone. The fix is to clear the matching flag inside each catch and raise generalProgramEvent with BANK_DISCONNECTED for the bank and WIFI_TERMINAL_DISCONNECTED for the WiFi terminal. Both messages belong to Util.GeneralMessage. I still need to check that these members exist there or add them, and to check that listeners handle them.

I guard on the flag first. If reading was stopped on purpose, the resulting exception then stays silent, and the event fires at most once for each session. The guard assumes the stop path clears the flag before closing the stream, which I still need to verify. A test should cut the link during an active read and expect exactly one disconnect event with the flag cleared. It should also stop reading normally and expect no event.